The BaseApiResponseModel constructor sets statusCode twice: it writes -1 at the start and then always overwrites it further down. That first write is dead and its comment misleads readers. The status code should be set once, clearly, with unchanged behaviour for null and non-null replies.

Right now the constructor assigns statusCode = -1 at the top. After the success/failure branching it assigns again from (int?)httpResponseMessage?.StatusCode ?? -1. That later line already yields -1 when the reply is null and the real code otherwise, for example 404. So the early -1 never survives. The only way it could matter is if something between the two assignments reads statusCode. Inside the branches I need to check that nothing does before I drop it.

I am keeping the single null-coalescing assignment rather than the early default, because it covers both cases in one place. I am also rewording its comment so it no longer refers to "the -1 set above". The null-conditional success check and the null handling of responseContent stay as they are. A test should pin statusCode to -1 for a null HttpResponseMessage and to 404 for a 404 reply.